The test suite locates the web application and the installer package through hard-coded repository folders with numeric prefixes: "008_ZalteRexWebGUI" and "005_ZalteRexDWizard". Those prefixed folder names no longer match how the repository is laid out. The web application folder is now "ZalteRexWebGUI" and the installer folder is "ZalteRexDWizard". As a result, the tests that read web.config, the query files or the built ZalteRex.zip look in folders that do not exist. The tests should find these files in the repository's current layout so the installer and web tests can run again.

In this test file, three places build paths from `Repo` using the old numbered folder names. The database-only install test sets `ZalteRex.Common.Configuration.CommandFolder` to the "queries" folder under "008_ZalteRexWebGUI". The web-app-only install test reads that folder's web.config, swaps the connection string for "server=old", and zips the result. The isolated full-install test copies ZalteRex.zip from "005_ZalteRexDWizard/src/bin/Debug/net48". All three now point at folders that no longer exist. A test run would fail early with a missing-file or missing-directory error, not with a real assertion.

The fix is to drop the numeric prefixes and keep every path segment below the top folder the same. I could pull the folder names into shared constants, which would help the next time they move. But the other test files build the same paths inline from `Repo`, so for consistency I am doing a plain rename. The same update is needed elsewhere too: the web-host helper that copies the whole web folder, and the zip builder that adds web.config. I should search the test project for any other "008_" or "005_" strings, and check the build or project files for them as well.

The ZalteRex.zip path depends on the installer having already been built in the Debug/net48 configuration. The rename does not change that requirement. After the change, the existing assertions should pass unchanged. These include the "0" return code from the isolated install, and the authenticate results for "admin" and a wrong password. That confirms the paths now resolve.